The "Insert Business Process" action for the project node never shows up or does anything. Its handler exists but is not hooked to any menu command. Users should be able to add a new business process from the BP item template by acting on the project node, the same way they can already insert flows.

Insert_BP and oleInsertBP_BeforeQueryStatus already exist, but a comment above them admits that nothing in Initialize attaches them. So the menu entry stays dead while the insert-flow command beside it works. The fix is to register an OleMenuCommand with id 8201 in iBGuids.guidiBoltPackageCmdSet. I reuse the existing handler and its status check, following the pattern used for oleInsFlow. Writing a second code path would be pointless. The status check enables the command only when the selected item's path ends in ".edp", so it should stay limited to the project node. The stale comment becomes a summary that says what the handler does.

The handler probably reads the file name and node object through iBPropID. The project node did not answer those before, so its GetProperty has to return FileName for iBPropID_FileName and itself for iBPropID_NodeObject. The command id 8201 also needs a matching entry in the command table, which I still have to check. A test should confirm three things: the command is visible on the .edp node, it is hidden on other nodes, and invoking it adds the BP item to the project.